Many source files in the Jallazo.Credit module have piled up using directives that nothing in them references: layout customization, logging, protobuf metadata, security, broker controls and so on. The headers are noisy and suggest dependencies that aren't really there. Clean them up so each file imports only the namespaces it uses, with no change in behaviour.

This file's header imports a long list of namespaces: DevExpress.XtraLayout.Customization and its Controls, Jallazo.Common.Logging, Model, MetaData.TVA, Resources, Jallazo.Credit.MessageLayout, MetaData.Protobuf, SharedControls.resources, CustomControls, BrokerControls, Framework.template, STD.Package, and Common.Security. Most of these look like leftovers from code that has since moved away. The same kind of clutter appears across the module's conditional forms, order forms and grid controls. I plan to delete only directives whose namespaces contribute no type, extension method or attribute to the file. I keep the ones that still matter, such as Google.Protobuf, System.Collections.Concurrent, System.Threading, DevExpress.XtraBars and the Mvp namespaces.

The risky cases are extension methods and name collisions. Dropping a namespace can quietly change which overload or extension method gets picked, or turn a clean build into an ambiguity error. The check is that the whole solution compiles with no new errors or warnings. Nothing at runtime should change, so existing tests must still pass unchanged.